The main form's layout has stray text boxes that nothing uses, textBox1 through textBox19. Each is placed at the top-left corner of its panel, and they overlap the real fields on the port panel, the serial panel, the STA/AP panels, the network panels and the MQTT panels. These overlaps show up as little blank boxes that cover labels or take focus. The two "设置MAC" buttons are also far too wide and too short for their panels. The form should show only the controls the code works with, and the MAC buttons should be sized to fit with the rest.

Today InitializeComponent builds nineteen text boxes named textBox1 to textBox19. Each one gets a Location of Point(0, 0) and a Name, and each is added to some container. textBox19 goes on panel_comport. textBox1, 2, 3, 4, 7, 8, 12 and 18 go on panel1. textBox9 goes on panel12, textBox11 on panel13, textBox10 on panel14, and textBox6 on Panel. textBox5 and 14 go on panel6. textBox13, 15 and 16 go on PanelMQTT, and textBox17 on PanelMQTTpub. So every panel with one of these boxes has a default-sized box stacked in its top-left corner, over whatever label or field sits there.

No code reads or writes these boxes. They hold no meaning in the layout, and all they do is cover things. The cleanest fix is to stop adding them to any Controls collection. I also want to drop the Location assignment, since Point(0, 0) only mattered because they were on screen. I'll keep the field creation and the Name assignments. The form class probably still declares the fields, and something may still touch them by name, such as a resource or a reflection lookup. Keeping them made but not placed avoids breaking the declarations and needs no wider cleanup. Deleting the fields outright is tempting, but then I would need to check the declarations file and every other reference. That is a bigger change than this layout fix calls for, so it still needs a look before anyone does it.

Other options are to hide them or to move them off-screen. Hiding with Visible = false would take them out of the tab order but keep them in the Controls collections, and any code that walks Controls would still see them. Moving them off-panel is hacky. Not adding them at all is the simplest, and the summary comment on InitializeComponent will say so. That way the next reader knows textBox1..19 are built on purpose and left out of the layout.

Separately, button2 and button3, both labelled "设置MAC", are sized 300 by 20. That nearly fills a panel, since panel6 and PanelMQTT are 320 wide, and it is too short for the text's height. I'll make both 120 by 25. I'll keep their locations, (6, 188) for button2 and (6, 162) for button3, along with their Click handlers Button2_Click and Button3_Click. I should check that at 25 tall button2 no longer collides with the controls below it in its panel, and the same for button3. The bottom edges move down by 5 pixels, to 213 and 187.

As for edge cases, if any code walks a panel's Controls expecting a fixed count, or grabs a control by index, removing children shifts the indexes. I think that's unlikely here, but it's worth a quick search. Tab order also changes, which is the desired result.

A test can check that none of textBox1 to textBox19 has a parent, or that none appears in any panel's Controls collection. It should also check that the fields are still non-null with their names set. Finally it should check that button2 and button3 have size 120 by 25 at their unchanged positions, and that clicking them still raises their handlers. A visual check of each tab page will confirm that the top-left labels are no longer covered.